The tick matrix tests don't check how a 32nds future matrix steps prices up and down. They also don't check how many decimals a price gets when it has no matrix. Both behaviours should be covered so that a regression in price display or stepping gets caught.

The existing tests in this class check `DecimalPlaces` on a matrix, but nothing exercises `TickMatrixFuture` increments. In 32nds, 1.05 means one handle plus five 32nds, so 37/32. With a tick of 5 the neighbours are 40/32 (1.08) above and 35/32 (1.03) below. That is an easy place for arithmetic to slip into plain decimal steps of 0.05, which would give 1.10 and 1.00. I'll write the expected values in decimal form and add a short summary comment explaining the 32nds reading, because the numbers look wrong without it.

The no-matrix path is separate. `InstrumetHelperCls.CurDecimalPlaces(72.52, 4)` should give 2, so the price's own decimals win over the larger argument, which is probably a maximum. `FormatStringFX` with a null matrix should produce "0.00" rather than padding to four places. Both assertions go in one test because they describe the same display rule.